The GPS parser mishandles two kinds of input. First, when the receiver has no fix, it still reports a position: a GGA sentence with fix quality 0, or an RMC sentence with status V (void), yields a point at the empty or zero coordinates. That point can overwrite a good position from another sentence or reach clients as a real fix. Second, on a machine whose locale uses a comma as the decimal separator, the dotted numbers in NMEA sentences are parsed wrongly or fail to parse. Sentences without a fix should give no position, and parsing should not depend on the locale.

Right now parseGGALine builds a Location whenever the split sentence has more than 7 fields. parseRMCLine does the same with only that length check. Neither looks at whether the receiver actually has a fix. A no-fix GGA such as "$GPGGA,232413.00,,,,,0,00,..." is long enough to pass the check. So is a void RMC with status V and empty coordinates. What these produce depends on how the latitude and longitude helpers handle empty strings, which I still need to check. Either way, the sentence gets treated as a position candidate.

On the caller side, a GGA that yields null already becomes a NoPosition placeholder that a later GGA can replace. So returning null for a no-fix GGA fits the existing flow: the RMC in the same burst keeps its position. I only need to update the comment there to say "too short to parse or without a fix".

For the fix test I use the fields the protocol provides. For GGA that is info[6], the quality indicator, and "0" means no fix. For RMC it is info[2], the status, where "A" is active. I require "A" rather than rejecting "V", so any odd or empty status is treated as no fix too. Both checks go into the same condition as the length check. Both indexes are below 7, so a sentence that passes the length test can always be indexed safely. The doc comments on both parsers need to state the new null cases.

The locale problem comes from calls like float.Parse(min), double.Parse(info[7]), double.Parse(info[8]) and double.TryParse(info[9]), which all use the current culture. Under de_DE, the minutes "23.2475" taken from "3723.2475" do not parse the way they should. I want every numeric parse of NMEA text to use CultureInfo.InvariantCulture. That covers the minutes in both coordinate helpers, speed, bearing, and the GGA elevation TryParse, where the overload also needs NumberStyles.Float. This means the file needs a System.Globalization using if it lacks one. I could switch the process culture globally instead, but that would also change log output and anything else locale-dependent, so passing the culture explicitly at each parse is the narrower fix. The outgoing side has the same issue, since the message builder and the bearing arguments use ToString. That gets handled alongside this, so values leave with a dot regardless of locale.

Tests should pin down three things. A GGA with quality 0 sent together with a valid RMC still yields the RMC's latitude, about 37.3875. A GSA plus a void RMC produces no gps event at all. And the serial path run under a German locale reports the expected latitude and an elevation near 775.59, parsed and sent with dots, while the log text itself shows the locale's comma, such as "38,757".